Each form escapes text for SQL literals with its own private copy of the same helper, and the copies disagree: some use the MySQL connector's escaping, some double backslashes by hand, and only one handles Nothing. The same input, such as O'Neil, should be escaped identically everywhere.

In this form, SqlText currently returns MySqlHelper.EscapeString(value) when blnIsMySql is set, and otherwise doubles single quotes. Other forms carry their own versions. frm140 returns "" for Nothing and doubles backslashes only on MySQL, another form does the same without the Nothing check, and frm144 mirrors this one. Because these copies drift, a name with a quote or backslash can be written differently depending on which form saves it. I am deleting the private copy here and in the sibling forms, so that every call resolves to one helper at module level. I still need to confirm that a single SqlText exists in the GalreRen_TDS partial module with a compatible signature. Otherwise this form's calls will not compile.

The module is also being renamed and its duplicate declarations trimmed. Qualified references such as TaxPro_TDS.blnIsMySql elsewhere need a look. Tests should pin down these cases: O'Neil on both engines, a backslash on MySQL, and a Nothing value. This form's version may have treated Nothing differently from the one in frm140.